The scenario tests hard-code the product name, for example in the About box text, message-box titles and the device folder. This ties them to one branding, so they fail when the app is renamed. They should check behaviour, not the name. They should also verify that the main form fills the configured screen size.

Right now the About check clicks menu10, menu16, menu22 and menu33 and expects each box to start with the full product title plus "version 1.0". That title is branding, not behaviour. I will split it into two looser checks: each box starts with "About: " and contains " version 1.0\r\n". That still pins the dialog kind and the version without naming the product. The device tests have the same problem, because they build a "CheckList" folder. Renaming the helper and using a neutral "Lists" folder, written into checklist.path, shows that the path really comes from that file. The "Desktop Companion:" box there becomes an EndsWith check on Boxes[1].

While the startup test is open, I also want to pin layout. After Start, form1's ClientSize should equal App.screenX by App.screenY. That catches a main form that is sized wrongly when it opens.